The hand-maintained MasterProtoSerializer list code is hard to read and review. In the Read and Write methods for QuestList, QuestTextList, RelationshipList, ResourceInitialList and ResourceRevisionList, the locals have numbered names like tmp4, tmp7, token6 and fieldNumber5. They say nothing about what they hold, and the numbers are different in every method. Sibling serializer files are being moved to descriptive names at the same time. These methods should use the same plain vocabulary, so the shared pattern is obvious at a glance. The bytes written and the objects read back must stay exactly as they are.

Every list wrapper here follows the same pattern. Write takes instance.list and does nothing if it is null. Otherwise it loops over the elements, and for each one it writes a field 1 header with WireType.String, then StartSubItem, the nested Write, and EndSubItem with the returned token. Read, in case 1, creates the instance and registers it with NoteObject if needed. It takes instance.list, or a new List when that is null, and captures source.FieldNumber. It then loops: StartSubItem, Read with a null seed, EndSubItem, Add. The loop keeps going while TryReadFieldHeader matches the captured number. The logic is fine. The problem is only that each copy spells its locals differently: tmp8/tmp10/token14 in one place, tmp57/tmp58/token59 in another. It is unclear what the numbers are meant to mean, and they make real differences between copies harder to notice.

I'll use one fixed set of names everywhere: list for the collection, item for each element, token for the sub-item token and fieldNumber for the captured field number. The sibling files are moving to the same words: list, item, token and fieldNumber replace names like s_list, subObj, t_token, num1, key and val. Keeping all of them in step is the whole point. Some other way of cleaning up, such as a shared generic helper for the repeated loop, would change call structure and possibly how the nested Read and Write overloads are resolved. That is more than this task asks for, so I'm limiting this to renames.

Scope is the main thing to check. In C# every case of a switch shares one declaration space. So list, item, token and fieldNumber declared in case 1 must not clash with anything declared in another case of the same Read method, such as the default branch. Each Read and each Write is its own method, so reusing the names across methods is fine. The name list does not clash with the field instance.list, because the field is always reached through instance. I also need to confirm that no enclosing scope in these methods already uses item or token. The compiler will report any clash, so a clean build is the first check.

Everything else has to stay exactly as it is. That covers the header value, the StartSubItem/EndSubItem pairing, passing null so each element is a fresh object, the TryReadFieldHeader loop condition, the continue after the loop and the AppendExtensionData call. Only identifier spellings change. The stray formatting, where the closing parenthesis and semicolon of the while sit on their own line, can stay, so the change stays a pure rename. The explanatory comments above StartSubItem, TryReadFieldHeader and the write loop still describe the code correctly under the new names, so they need no edits.

The same rename is also being done in other serializer files for SeasonList, CardSpecialList, SpecialRankingReward and SpecialStage. There are probably more list types in this file past the hunks I'm touching, and they need the same pass. Otherwise the file ends up with a mix of numbered and descriptive names. I'll search for any remaining tmp-style locals before I finish.

For tests, the key check is a round trip for each touched type. Serialize a list with several elements, an empty list and a null list, and check that the bytes match what the code produces today. Then deserialize and compare the elements. Also include a case where field 1 entries come back to back and a case where they are split by another field, to cover the inner do/while and re-entry into case 1. A zero-length element should still read back as a non-null fresh object.